Two problems in the WAN detection wrapper need fixing. First, releasing the WAN card through the native wancom library passes an extra argument that the native release export does not take, so the call does not match the library and can fail or misbehave. Second, the internet-reachability check stops at the first host whose DNS lookup throws, so one unreachable host makes the whole check report the service unavailable. Release should match the native call, and the check should keep trying the remaining hosts after a failure.

The `WcRelease` import binds to the entry point `?WcRelease@Cwancon@@QAEHH@Z`. As I read that name, the member returns int and takes a single int. Our declaration, though, takes `iFlag` and `iReuseWanCardResource`. Pushing a second int into a native function that expects one is a signature mismatch and can unbalance the stack. The fix is to declare `WcRelease(int iFlag)` and update both call sites in the release routine: the bypass branch used for the Win7 and Ericsson combination, and the plain else branch. I am keeping the entry point as it is, because it already names the one-argument export. `iReuseWanCardResource` is probably still a parameter of the enclosing method, and it is no longer forwarded at those calls. I still need to look at whether the .NET path uses it.

In the connectivity check, the try/catch wraps the entire `foreach` over `hostNames`. The first exception from `Dns.GetHostEntry` jumps straight to the catch, sets `WAN_SERVICE_UNAVAILABLE`, and skips every host after it, which the existing comment admits. I am moving the try/catch inside the loop. A failed lookup then marks the result unavailable and the loop moves on to the next host. A lookup that returns addresses still breaks out.

One edge case matters. If an early host fails and a later one succeeds, the success branch has to overwrite `ret`, and it probably does so just before the `break`, but I will confirm that. If every host fails, `ret` ends as unavailable. A host that resolves to an empty address list still changes nothing and the loop continues.

A test should pin down three cases: a failing first host followed by a resolving one returns success, all failing hosts return unavailable, and release calls go through with only the flag.